The program has three problems at startup. First, the "ViewProgramErr" registry setting is ignored: programming errors are always shown, even when the user has set the value to something other than the enabling one. Only a missing value should fall back to showing them. Second, the registry key used to read the settings stays open after the settings are loaded. Third, loading the language file fails when the file has a section the program does not know. If loading fails partway, the file is left open. An extra section should be passed over, and the file should always be released.

The startup code reads ViewProgramErr from the registry. The first branch sets it to true, probably when the stored string is "1", as the sibling code in the other program does. The else branch also sets it to true and only seeds "1" when the value is missing. So whatever the user stores, errors are shown and the setting does nothing. The fix is to make the else branch depend on the stored value: true only when strValue is null, which is also when the default gets written. A stored value other than the enabling one then turns the view off, and a first run still defaults to showing errors. The other program's code has the same mistake and needs the same correction, so the two behave alike.

Further down, the same oRegistryKey is used for several values, ending with iBufferTx, which falls back to 64 when the parse fails. After that the key is never closed, and the code moves on to language and format handling. I will close it right after the last read. I still need to confirm that nothing later in the method uses oRegistryKey, because closing it earlier would break that use. The language section seems to work from its own values.

The language loader walks the children of "Gui". Known sections (Labels, Messages, ProgMessages, Tooltips) are read through a subtree reader. Closing that reader leaves the main reader on the section's end tag, and ReadEndElement consumes it. The default case also calls ReadEndElement, but there the reader sits on the start tag of the unknown element, not on an end tag. ReadEndElement then throws XmlException, so any extra section in a language file stops the whole load. The right call is Skip. It moves past the whole element, children included, and also handles an empty element such as a self-closing tag. Reading a subtree and throwing it away would also work but adds nothing. Skip is the method made for this.

The second part of the loader problem is the reader's lifetime. Close is called only after the loop ends normally. If the root is not "Gui", ReadStartElement throws, as the existing comment says, and the exception still propagates to the caller. Any other parse error or exception from the section loaders does the same. In each case the XmlTextReader, and with it the file handle, stays open. I will wrap everything after construction in try/finally and close in the finally block. The constructor itself stays outside the try, so that a failed open never leads to a Close on an unassigned variable. I am not catching the exception here. Callers that expect it keep getting it, just without the leaked handle.

The loop logic stays the same. Non-element nodes still go through Read, and EOF still ends the loop. The known-section branches keep the ReadSubtree, Close, ReadEndElement pattern. The loader in the other program has the same structure and gets the same try/finally. I should check whether its default case has the same ReadEndElement mistake.

Tests should cover the following. A stored ViewProgramErr of "0" gives false. A missing value gives true and writes "1". "1" gives true. A language file with an unknown section, both with children and empty, loads and still fills the labels and messages from the sections around it. A language file with the wrong root still throws, but the file can be deleted or reopened right afterwards, which shows the reader was closed.